Reloading a dataset under a name that is already loaded leaves the earlier dataset active on the object tracker, and its targets keep being tracked alongside the new ones. A dataset that fails to load also lingers. After loading, the tracker stays stopped, so new targets are not tracked. Replacement should be clean, failures should leave nothing behind, and tracking should resume.

Right now, when `dataSet.Load(dataSetName)` succeeds, the dataset overwrites `dataSetsLoaded[dataSetName]`. The old one is dropped from the dictionary but stays activated and alive inside the object tracker. That means duplicate targets count toward the tracker limit noted in the comment. After the new set is activated, `objectTracker.Stop()` is never followed by a start, so the freshly added targets sit idle. When loading fails, the created dataset is simply abandoned.

My plan is to check `dataSetsLoaded.ContainsKey(dataSetName)` before storing. If the name exists, I stop the tracker, deactivate the old dataset and destroy it, and only then store and activate the new one. After activation I call `objectTracker.Start()` again, matching what activateDataSet does. In the failure branch I destroy the dataset that was just created, leaving the dictionary and tracker untouched. A test should confirm three things: loading the same name twice leaves only one active dataset, the tracker is running after a load, and a failed load stores nothing.